When the saved settings file holds a value of the wrong kind, such as a quoted "90" where a number belongs or a quoted sequence in a catalog entry, opening the store or loading settings can go wrong for the whole file. One bad value should fall back to its own default, every other saved setting should survive, and the store should still open normally. Register settings decoding should behave the same way.

My guess is that the settings reader in CoreFileStore reads each entry under "degerler" as the type it expects, and that a JSON string where a number belongs throws. That would turn one mistyped value into a failed open or a full reset, which is far worse than the mistake. The same probably applies to the "sequence" field under "kataloglar" and to RegisterRules.DecodeSettings, which reads raw JSON text per key. I still need to check each read path. I will make each read check the value's kind and skip the entry if it does not match. I prefer that to rejecting the file. I also prefer it to coercing "90" into 90: quietly accepting a quoted number would hide the damage and loosen the format, so the default is the honest outcome.

The test should save RetentionDays 90 and ScanOnStartup false, then rewrite the retention value and the packages catalog sequence as strings. After reopening, Status must still be "store.ok", RetentionDays must be back at its default, and ScanOnStartup must still be false. For the register side, a quoted "7" for certs.urgentDays should give the default UrgentDays while certs.consent stays true.